Save records refer to item assets by UUID, but every record converts these references by hand, and not always the same way. The worn items and clothing inventory lists have no handling for an empty entry: saving a null one would fail, and an empty UUID is not turned back into null on load. Every item reference in a save (hair, inventory slots, worn clothing, ooblet accessories, farm seeds) should follow one rule: no item saves as an empty string and loads back as nothing. A gap in one record should not break a save.

Right now the inventory record, the player ooblet record and the farm tile record each write their own conversions between item assets and UUID strings. Most follow the same pattern. On save, null becomes an empty string and anything else its referenceUUID. On load, an empty string becomes null and anything else goes through FullItemLibrary.Get().GetItemByUUID, cast with `as` to the field's type. The inventory slots do the same with an extra check on the cell. wornItems and clothingInventory are the exceptions. They call w.referenceUUID directly, so a null entry throws on save. On load they pass every id straight to GetItemByUUID, with no empty check.

The real problem is that the convention lives in each call site, so one site can drift from the others, and two already have. I want the rule in one place, next to the other shared helpers in NewSaveManager. That means two static helpers: one turns a CollectableItem into its UUID or "", and one turns a UUID back into a typed item, or null for an empty string. Every record then calls these, sometimes as method groups. I could just patch the two clothing lists in place, but that leaves five or six copies of the same ternary waiting to drift again. A per-record helper would be no better, since the ooblet and tile records need exactly the same thing.

The save helper takes a CollectableItem, so passing it as a method group to ConvertAll on a List<WearableItem> or List<OobletAccessory> depends on those types deriving from CollectableItem. I should confirm that when compiling. For inventory slots the null check on the cell stays at the call site, and only the template goes to the helper. On load, the slot now gets GetItemByUUID's result cast as CollectableItem. That is probably what the InventoryCell constructor wanted anyway, but it needs a look in case GetItemByUUID returns something broader. A UUID that resolves to an item of the wrong type still comes back as null because of the `as` cast, as before. What GetItemByUUID does with an unknown UUID is unchanged and not my concern here.

The behaviour change is limited to the clothing lists. A null worn or stored item now saves as "" and loads back as a null entry in the list, instead of throwing on save. I need to check whether code that walks wornItems copes with null entries. The alternative is to drop them, but keeping the list shape matches how accessories already handle nulls, so I keep it. Recipes stay keyed by name, since they are not items, and playerEffectSlots keep going through the saved-object path.

A test should round-trip an InventoryManager with empty inventory cells, no hair or facial hair, and a null among wornItems and clothingInventory. Saving should not throw, and loading should restore nulls in the same positions and the same items elsewhere. It should do the same for a PlayerOoblet with a null accessory and a farm tile without a seed. It should also check that an item saved into a field of an incompatible type loads as null.